The job and building tests still expect the upgrade target to be called "Storage Lv2", both in the "Finish now: Upgrade to …" prompt and in the upgrade popup. The game now names that target just "Storage", so these tests fail even though the game behaves as intended. The expectations should match what the game now shows, so the suite catches real regressions again.

The checks walk through upgrading a building. They assert that the PopCreate label on the fourth screen reads "Storage Lv2" and that the time-cut prompt reads "Finish now: Upgrade to Storage Lv2". The game now shows the plain building name for the upgrade target, so both substring checks miss. The current-level labels do not change: "Storage Lv.1" under PopCreate and "Bank Lv.1" under PopBuildList keep their level suffix, and those assertions stay as they are. Only the two strings that name the upgrade target move to "Storage". The other checks near them, such as the "12" and "/50" time-cut labels, the sphere-cost text and the gauge regex, stay untouched.

I could loosen these checks into a regex that accepts an optional level suffix. That would hide a later change in how the target is named, so I prefer exact substrings that pin down today's text. Other tests are being updated together with this one, including the shop test for the new sphere and kit tabs. I'll run the whole suite to confirm that nothing else still expects the old "Lv2" wording.